When several timed spawns share one spawn point and die minutes apart, the second one comes back too early. It should return only after its own respawn period has passed since its own death, not on the oldest death's schedule.

CalcNextSpawnTime sets the next due time to deathTimes[0] plus repeatSeconds once deathTimes holds at least spawnCount entries. The list is sorted oldest first, so index 0 is always the oldest death. After the slot for that death has respawned, the oldest time probably stays in the list. The next due time then stays in the past, and the next missing boss spawns at once instead of waiting its own period. With two slots killed 11 and 5 minutes ago, the one killed 5 minutes ago comes back right after the first.

I want to choose the oldest death that still awaits a respawn. The number of missing slots is spawnCount minus spawnedCount. Those deaths are probably the newest ones, so I use deathTimes[Count - (spawnCount - spawnedCount)]. When nothing is alive and Count equals spawnCount, this reduces to index 0, the same as before. If spawnedCount equals spawnCount, the index would be Count and out of range, so I need to check that an earlier branch covers that case. The sorting comment also needs new wording. A test should give two deaths minutes apart, play until one respawns, and check that exactly one monster exists and that nextSpawnTime falls within the second death's remaining period.